When a friend's details change, for example a new name or status, any list bound to the friend entries doesn't update the field on screen. The entity does raise change notifications, but under names that don't match its public properties, so bindings keyed to `Name`, `Status`, `Image` and the rest never see them. Each property's changing and changed notifications should carry that property's own name, so bound views refresh the affected field when it changes. The entity should still notify only when the value actually differs, and still notify before the field is written.

Each setter on this entity follows the same pattern. It compares the incoming value with the backing field, and only if they differ does it call `NotifyPropertyChanging`, write the field, then call `NotifyPropertyChanged`. The trouble is the string passed to both helpers. It is the backing field's name, or for `SeqId` the name of its `_seqId` field without the underscore, such as "seqId", "hostAccountId", "name", "mobile_status" or "image". It is not the public property's name, which is `SeqId`, `ImHostAccountId`, `Name`, `MobileStatus`, `Image` and so on.

A data binding listens for `PropertyChanged` and matches `PropertyName` against the path it is bound to. "name" is not "Name", and "hostAccountId" is not "ImHostAccountId", so no binding on this type ever refreshes. The value in the object changes, but the bound list keeps showing the old one until it is rebuilt. The lowercase strings look like they were copied from the field declarations rather than from the properties they belong to.

The fix is to pass each property's own name to both calls. For the twelve setters here that means "SeqId", "ImHostAccountId", "Id", "Status", "MobileStatus", "IsFriend", "Name", "NickName", "Content", "Sex", "Birthday" and "Image". It is not a simple capitalisation. "hostAccountId" becomes "ImHostAccountId" and "mobile_status" becomes "MobileStatus", so I check each string against the property declaration rather than just upper-casing the first letter. I keep string literals, matching how the helpers are called everywhere else in the file. `nameof` would stop the names drifting again, but I would need to confirm the language version the project builds with first, and this fix doesn't depend on it.

Everything else in the setters stays as it is. The `value != field` guard still suppresses notifications when nothing changes. The changing call still comes before the write, because the comment above says the change tracker needs the original value for the update. The tracker probably doesn't key anything on the name string, but whether it does still needs a look. Any code that subscribes to `PropertyChanged` on this type and switches on the old lowercase names would stop matching after this. I need to search for handlers comparing against "name", "status" and similar on this entity and update them too.

For the test, the existing engine test already loads `friendIm.friendSets` and reads back `Id`, `Name` and `ImHostAccountId` for bob. I will subscribe to `PropertyChanged` on that single friend, set `Name` to "Bob", and assert that the collected names are exactly "Name" and nothing else. That checks both the spelling and that only one changed event fires per actual change. In the same test I will pin the neighbouring `LastTalkLastSet` behaviour. After `SetUnreadLastTalk(0)` it should raise "imUnread" then "imUnreadCount". Those are its real property names, so the rule is simply that the notification matches the property, whatever casing the property uses.

I won't add a separate assertion for each of the twelve properties through the engine. Most aren't easy to reach from that test. A quick read through the setters, property name against string, covers the rest.